The UI code is full of casts that do nothing. Texture loads are cast to Texture, packet ids are cast to int, an already-short local is cast to short again, and elsewhere there are "as Transform" wrappers and casts on delegates and job values. The casts add visual noise and make long lines hard to read. They also suggest that a real type conversion is happening, so a reader has to stop and check. The partner detail screen and the other UI screens should be cleaned of these redundant casts without any change in behaviour.

In the partner detail screen, every icon assignment reads as `(Texture)LoadTexture(...)`. This covers the empty-slot "Icon/NoneIcon" case, the four equipment slots that build the path from `item.iconfilename`, and the two skill-icon loops that use `_Data.IconName`. The packet handling calls `OnRecivePacket((int)PacketPartnerEQListAns.getid())` and compares `packet == (int)PacketPartnerSkillLvUpAns.getid()`. In the skill level-up answer, `tempLV` is declared as `short` and is then written back as `(short)tempLV`. None of these casts changes a type that needs changing. They are clutter, and they make a reader wonder whether a conversion is happening.

For the texture loads, the cast can only be dropped if `LoadTexture` already returns something assignable to `Texture`, such as `Texture` itself or a subclass. I still need to check its declaration on the base UI class. If it returned `Object`, the cast would be a real downcast, and removing it would not compile. A compile error would catch that right away rather than letting it fail quietly, but I would rather know beforehand. The same check applies to `getid()`. If it returns `int`, or a narrower integer type that widens implicitly, the bare call works both as the argument to `OnRecivePacket` and on the right side of the `==` against `packet`. If it returned `long`, the cast would be narrowing, and removing it would either break the build or change the comparison's type. The `short` case is certain from the lines themselves, because `tempLV` is declared `short` right above the assignment.

I keep the `(short)(mLocalSkillLevel+1)` cast. Adding to a short promotes the result to int, so that cast is required. Only the second cast, from short to short, is redundant. I am also leaving the level-up logic alone. The check of `mPartener.SkillLV[selectskill_idx]` against `mLocalSkillLevel` and the increment stay the same, because the task is cleanup and not a behaviour change.

I could add a typed overload or a generic helper for texture loading, but that would add API surface for no gain. If `LoadTexture` already returns a texture type, plain removal is the smallest and clearest fix. The same reasoning applies across the sibling screens. In the quest, one-day deck and dungeon UIs, the texture casts go the same way. In the token shop, `(transform.FindChild(...) as Transform)` and the double `as UITexture` wrappers drop away, since `FindChild` and `GetComponent<UITexture>` already return those types. There, the delegate cast around `RefreshMsg` can go if the method group converts implicitly. The `(int)` on `playCharacter.Job` and the `(long)` on `savedIdx[j]` also go, which depends on `Job` and the saved indices already having types that convert implicitly. I should look at each of those declarations rather than assume. I leave the `(int)gamemanager.Instance.localplayer.player` cast in the dungeon UI alone, because it may be a real enum-to-int conversion.

As for edge cases, overload resolution is the main one to watch. If `OnRecivePacket` had overloads for several integer types, removing the `(int)` could pick a different overload. I should confirm that only one exists. For reference-type casts, removing a redundant upcast cannot change which method runs here, because the values are assigned straight to a property of fixed type.

As for tests, nothing functional should change, so the main check is that the project compiles with no new warnings or errors. A quick manual run through the partner detail screen should show the same icons in empty and filled equipment slots and the same skill icons. Leveling a skill should still bump the displayed level once, which confirms that the packet id comparison still matches.